The domain-object code still sits under the Belridor.Torlanor namespace and imports Belridor.Torlanor infrastructure, but the product's assemblies are moving to Belridor.Gulliver. This file and its siblings must move to the new root so the project builds and stays consistent.

Today this TouchscreenDeviceUserInterface single-child file declares itself in Belridor.Torlanor.DomainObjects. It imports Belridor.Torlanor.DomainObjects, Belridor.Torlanor.Infrastructure and Belridor.Torlanor.Infrastructure.DatabaseFramework. Once the infrastructure lives under Belridor.Gulliver, those usings stop resolving. A type left in the old namespace would also split DomainObjects across two roots. I could add aliases or keep both namespaces for a while, but the sibling files are being renamed outright, so a plain rename keeps everything uniform. Belridor.PCDesigner.DatabaseAccessServices is not part of the rename and stays as it is. The self-import of the DomainObjects namespace is redundant but harmless, so I leave it.

The same rename has to reach every file in the namespace, and that includes sub-namespaces such as Alerts. Any remaining Torlanor reference probably needs a search across the whole project, including reflection strings or configuration that may name types by their full name. The main test is that the solution compiles. It is also worth checking that any type-name-based loading still finds these classes.